Working with a loaded service is awkward today. To call ExecuteAsync, FetchResults or read ResultState on a DtsService, callers must first cast it to DtsDiagComPrimitive, and the example program has to do the same. The primitive events never carry the logical link. Item objects such as logical links, result states, single results and licence infos come back as null because they have no wrapper, so a results collection can be counted but its items cannot be reached. These calls should work directly on the service. Events should report the primitive's link, and those items should come back as real objects.

Right now the interface that declares StartRepetition, StopRepetition, UpdateRepetitionParameters and StartCyclicSend also declares ExecuteAsync, FetchResults and ResultState. Those three belong to DtsDiagComPrimitive too. The execution tests, and the example that runs ReadVIN, call them through an explicit cast to DtsDiagComPrimitive, which suggests that calling them straight on DtsService fails to bind, probably as an ambiguous call. I will remove the three redeclarations so each member comes from a single place. That is better than adding more casts, because user code should be able to write service.ExecuteAsync().

The second gap is in the kernel's event callback. onEvent looks up the live wrapper of the primitive and fills the dispatcher's arguments, but the second argument, the logical link, is always left empty, and the native side never passes a link. I will give the callback the link handle and its object type, build the link with createObject, and store it only if it fits the dispatcher's second parameter type, leaving null otherwise. A zero link handle already gives null, because createObject returns null for IntPtr.Zero. The doc comment has to change from "no logical link" to "its logical link". The native caller that invokes this callback also needs updating for the two new arguments, and I still need to check it.

The third gap is that createObject has no cases for the plain item types (the range around 1001–1057), including eDTS_LOGICAL_LINK, results, result states and licence infos, so it returns null for them. Their interfaces have no members yet. A small abstract base that holds the handle, registers itself with DTS_ObjectMapper on construction and unregisters on Dispose or in the finalizer lets each item become a one-line subclass, plus one switch case per type in the mapper. That is the same lifecycle every other wrapper follows. Because createObject now runs on every event, I also need to check what happens when a link handle that is already registered gets a second wrapper.

Some existing tests encode the old behaviour and must change. The mapper test that expects null for eDTS_LOGICAL_LINK should now use a type that still has no wrapper, such as DIAG_COM_PRIMITIVE. The licence-info test should expect a DtsLicenseInfo where it currently expects null. A check on DtsDbGotoOnline inside a control-primitives collection also belongs here.

For the execution tests, the fixture needs a logical link on ReadVIN so the events have one to report. That means the root becomes a collection holding ReadVIN, its DID parameter and the DID parameter of a second service, ReadSW, and the test takes the service and the parameters from it by index. The result handler should record "result" only when both e.Link and e.ResultState have the right types. After the first run, FetchResults(0).GetItemByIndex(0) should be a DtsResult and service.ResultState should be a DtsResultState, which is stronger than the count check the test uses now.

I also want one end-to-end check that shows parameters are shared objects. After the existing runs, I copy the value of ReadSW's DID into ReadVIN's DID, clear SuppressPositiveResponse, run again, and expect the job info "ReadVIN: DID=0xF188" at seen[14]. The repetition test only needs the new way of loading and the cast-free FetchResults(-1). Its expectations stay as they are: two results, and repetition state NONE.